Several value conversions misbehave on ordinary input. Converting "1.234,50" to an integer fails instead of giving 1234. A lone minus, as left while typing a negative number, does not reliably become zero in every conversion. Twenty minutes entered as a time comes back as nineteen. These should convert cleanly, because users hit them during normal editing.

In MoneyParsing, ToInt passes the result of ChangeValueToDecimal straight to int.Parse. That result still holds the decimal fraction ("1234,50"), so int.Parse rejects it. Casting ConvertToDecimal to int handles the fraction and truncates, which gives 1234 as expected. The lone-minus branch returns a hard-coded "0,00", so anything parsing it under a culture with a different decimal separator breaks. Building the string from ClsCulture.CDecimalsSeparator fixes that. The SQL conversions for "-" should then give "0.00", but I still need to check how MoneyConversions and MoneySqlConversions reach that path.

For time, "0:20" becomes about 0,333. ConvertToString keeps three fraction digits, so 333 × 60 / 1000 gives 19,98, and the int cast makes that 19. Rounding to one decimal before the cast gives 20 and leaves exact values like 2,75 → 45 alone. Rounding to a whole number would be the other choice, but that could push half-minute values up. ConvertToString also only splits on a comma, so I will map the current culture's decimal separator to a comma first. TextBoxTime has the same logic in two places, and TimeConversions probably needs the matching fix. The tests should pin ToInt("1.234,50") as 1234, ToInt("-") as 0, both ChangeDecimalToSQL("-") calls as "0.00", and the round trip of twenty minutes as "0000:20".